The tray icon service mixes two styles for drawing types. Graphics, SolidBrush, Icon, StringFormat and RectangleF are written by their short names, while Font, FontStyle, Color, Pen and Brush are spelled out with the full System.Drawing prefix. The mismatch makes the menu setup, the icon rendering and the rounded-rectangle helpers noisy and harder to scan. Please make these references consistent and readable. The tray menu fonts, the rendered icon and the helper behaviour must stay exactly the same. This is a tidy-up only, with no visible change for users.

The tray service builds its context menu with ToolStripMenuItem entries. The status item uses a bold Segoe UI font at 9pt and the open item uses a regular one. It also draws a 32-pixel icon: it clears the canvas to transparent, fills and strokes a rounded Zinc-toned plate, and writes "VPN" in bold Arial. Along the way it uses Graphics.FromImage, SolidBrush, StringFormat and RectangleF by their short names, and casts to Icon unqualified. So the file already imports System.Drawing. Font, FontStyle, Color, Pen, the Icon.FromHandle call, and the Graphics, Brush and Pen parameters of the GraphicsExtensions helpers still carry the full System.Drawing prefix for no reason the code shows.

Nothing is broken. This is inconsistency that hurts readability. The long prefixes make the drawing block harder to follow, and they suggest a name clash that, judging by the unqualified types next to them, probably does not exist. I plan to drop the redundant System.Drawing prefix wherever the short name resolves to the same type. That covers the two menu fonts, the Clear color, the background brush and border pen colors, the Arial font and text brush, Icon.FromHandle, and the extension method signatures. I am leaving System.Drawing.Drawing2D.SmoothingMode as it is. It lives in a different namespace, and shortening it would need another using directive, which is a separate decision from this cleanup.

The other option would be to qualify everything fully for consistency. That goes against where the file already leans, since most types are short, and it makes the code worse to read. Adding type aliases would also be overkill for a plain namespace import that is already in place.

The real risk is ambiguity. Color, Pen, Brush, Font and FontStyle also exist in other UI namespaces, System.Windows.Media in particular. If the project enables WPF, or has global usings that bring in such a namespace, the short names would stop compiling or could bind to the wrong type. Today none of these five names appears unqualified in this file, so I cannot use current usage as proof. I still need to check the file's using directives and the project's implicit or global usings before relying on them. Icon and Graphics are already used unqualified, so those are settled. The Brush and Pen in the extension signatures matter most: if they resolved to some other type, the extension methods would stop matching the calls made with SolidBrush and the border pen.

Nothing else should need to change. The extension method names and parameter order stay the same, so callers like the FillRoundedRectangle and DrawRoundedRectangle calls in the icon code are unaffected. The handle lifecycle around Icon.FromHandle, the Clone into _currentIcon and DestroyIcon in finally stays exactly as it is.

For verification, the main check is that the project builds with no new ambiguity errors or warnings. A rendering test that creates the tray icon and compares the resulting bitmap, or at least its size and a few sampled pixel colors such as the plate color, before and after, would confirm the output is unchanged. It would also be worth checking that the status and open menu items keep their font family, size and style.